The status bar's popup rows are still described and named as "steps", while everything else in this view treats them as folders; the items template is even called StatusFolderTemplate. This mismatch makes the code confusing to read. The row template, its builder and the comments should speak of folders, with no change in behaviour.

StatusBarView builds each popup row through a static data template, StepRowTemplate, which calls BuildStepRow. The code-behind assigns it as the ItemTemplate of the "PopRows" ItemsControl. The doc comment says there is one row per step. The comment on the action buttons also calls the row's DataContext "the step" and says the step's Path is passed as the command parameter. The segments in the same view use StatusFolderTemplate, and each row carries a Path and a file count. So "folder" is the accurate term, and "step" looks like a leftover name.

I'll rename the field to FolderRowTemplate and the builder to BuildFolderRow, and reword both comments to say "folder". The binding paths, the "DataContext." + commandName command binding, the accessible-name binding and the classes all stay as they are, so behaviour doesn't change. The field is internal, so the code-behind that sets PopRows' ItemTemplate must be updated too. I still need to search for any other reference to StepRowTemplate, such as tests or other views. No new test is needed beyond checking that the build passes and the popup rows still render and run their commands.